When the launcher forwards its arguments to the target program, an argument that ends in a backslash, such as a directory path like C:\foo\, ends up escaping its closing quote. The target then sees it merged with the next argument, or with a stray quote in it. Such arguments should arrive intact as separate tokens.

The launcher builds the command line for the target by wrapping each arg in double quotes, after stripping any embedded quotes, and joining them with spaces. Under the usual Windows command-line parsing, backslashes directly before a quote are halved and an odd one escapes the quote. So an argument like C:\dir\ turns into "C:\dir\", and the target's parser reads the final \" as a literal quote rather than the end of the token. The existing comment even says the trailing backslash is passed through unchanged, which is exactly the fault.

Doing full escaping would mean walking every backslash run before a quote. Since embedded quotes are already removed, the only backslashes that sit before a quote are the trailing run, so doubling that run with a regex anchored at \z is enough. It also handles runs of two or more, and it leaves interior backslashes alone. I'll update the comment to match. Tests should cover a single trailing backslash, multiple trailing ones, no trailing backslash, and an argument that is only backslashes.